The paginated query helper flags "must go back to the start page" wrongly. With 25 rows and 10 per page, it flags page 2 even though that page has rows, and page index 0 gives a nonsense result. The flag should be true only when the requested page starts beyond the last row.

Right now MustBeAtStartPage is computed as TotalRowCount × PageIndex − TotalRowCount > PageRowCount. That is effectively TotalRowCount × (PageIndex − 1) compared against the page size, which mixes up which value should be multiplied. With 25 rows and 10 per page, page 2 gives 25 > 10 and is flagged, although rows 11–20 exist. The existing comment also says the arithmetic is unsigned, so PageIndex 0 makes the subtraction wrap to a huge value.

The correct question is whether the first row of the requested page lies past the end. That means (PageIndex − 1) × PageRowCount >= TotalRowCount. I widen PageIndex to long before subtracting, so PageIndex 0 yields a negative offset instead of wrapping, and the product can't overflow the narrower type. This probably holds only if the fields are int or uint, which is worth confirming. Tests should cover 25 rows at 10 per page: pages 2 and 3 not flagged, page 4 flagged. They should also cover PageIndex 0, and an empty result on page 1, which now evaluates 0 >= 0 as true, so callers' handling of that case needs a look. IsTherePrevious and IsThereNext stay as they are.